The filter and type model classes use bare integers for EMF feature IDs and event types, for example 1 for SET and 2 for the value feature. This makes the reflective accessors hard to read. It also makes them fragile: if the package's feature numbering ever shifts, nothing ties these literals back to it. The single-value filter, like its sibling classes, should express its notifications and feature dispatch in terms of the package's named feature constants and EMF's notification kinds. Behaviour must not change.

Right now the single-value filter's setValue fires an ENotificationImpl with event type 1 and feature 2. eGet, eSet, eIsSet and eUnset all compare featureID against the literal 2 and pass any other ID to the base class. The code does the right thing only because 2 happens to be the value feature's slot in the package and 1 happens to be SET. A reader has to know both facts. The other filter impls and the type-package element filter have the same problem with 0, 1, 2 and 3, so I'm fixing them together for consistency.

I'll use Notification.SET, fully qualified so I don't need to touch the using directives, and FilterPackage.SINGLE_VALUE_FILTER__VALUE. I'm choosing this over keeping the literals with comments because comments can drift from the package, while the constant is the package's own definition. The switch in eUnset still compiles only if the constant is a compile-time const. I need to check that FilterPackage declares it that way and that its value really is 2, because a mismatch would silently reroute the feature. Inherited IDs below 2 must keep going to base. A test should set, get, unset and check eIsSet on the value feature through the reflective API. With an adapter attached, it should also assert that setValue and eUnset each produce a SET notification on that feature ID, carrying the old and new values.